When a file dialog is opened for a file that was given only as a bare name, such as "show.lms", it does not start in the last folder used or the default folder. The initial directory comes out empty instead. Bare names should fall through to the remembered folder, then the default, just as a missing path already does.

GetInitialDirectory takes the folder from Path.GetDirectoryName when existingFilepath is present, then chains null-coalescing to lastDirectory and defaultDirectory. For a bare file name, GetDirectoryName returns an empty string rather than null, so the coalescing stops there. The dialog gets "" and never uses the remembered or default folder. A root path gives null and already falls through, so only the empty case is broken. The fix is to treat empty the same as null: test dialogDirectory with string.IsNullOrEmpty, and only when it is null or empty fall back to lastDirectory ?? defaultDirectory. I don't add another ?? step. "" is not null, so more coalescing would not help. The null-forgiving note on defaultDirectory still applies, and I update the summary comment.

The same pattern is probably repeated in the other dialog helpers, so those need the same treatment. Tests should check three cases: a bare name gives the last folder, a bare name with no last folder gives the default, and a full path still gives its own folder.